On mobile, the local protobuf bytes for each config table load asynchronously. If syncServerConfig has already delivered the server's table, that late load overwrites localArray with the bundled data. GetById then answers from a dictionary that no longer matches the array. The server's table should win.

Today the success callback of loadBytesOnAndroidOrIOS sets localArray = obj and never touches localDic. On mobile the callback runs only when the asynchronous load finishes, so it can land after syncServerConfig has filled localDic with the server's table. The helpers then hold a server dictionary next to the bundled array. The comments in these methods describe GetById as checking localDic before scanning the array, or as scanning the list, so lookups and iteration can disagree. Nothing marks the server data as already applied.

I'll guard the assignment with a check that localDic is still null, and use that non-null dictionary as the signal that server data arrived. I won't rebuild localDic from the bundled bytes, because that would also discard the server table. On failure localArray stays unchanged, as before. The same one-line guard goes into every CsvHelper's loadBytesOnAndroidOrIOS, and the stale comments get replaced. I should check whether syncServerConfig ever sets localDic without also setting localArray. A test should run syncServerConfig, then the late bytes callback, and check that localArray still holds the server rows. Without a prior sync, the bundled bytes should still load.